Editing a vehicle whose type of sale is not a renewal loses its stored amount. The sale amount field opens empty, so saving even an unrelated change, such as the installation notes, probably overwrites the amount. Editing should keep the existing amount.

When the edit form loads a vehicle, it fills the installation details from the service. One branch sets txtInstallationAmount and lblInstallationAmount. Nothing puts a value into txtlSaleOrRenewalAmount for sales that are not renewals. The service hands back RenewalOrSaleAmount only for a renewal. Other types of sale keep the same figure in InstallationAmount, so for them the field stays blank. A later click on btnAddVechicle probably saves that blank back. My fix is an extra else-if on the form: when TypeOfSale, compared case-insensitively against "Renewal", is something else, copy InstallationAmount into txtlSaleOrRenewalAmount. I could change the service to return RenewalOrSaleAmount for every type instead, but that touches other callers. The form-side mapping is local and matches how the data is already stored.

The existing edit test changes only txtVehicleName, so it never checks the amount. I'll have it change txtInstallationNotes instead. It should still expect the "Vehicle Updated" message. Then it should assert Notes, ReferredBy, CustomerId and an InstallationAmount of 2500 together, which pins down that an unrelated edit leaves the amount untouched.